Tracking events raised through the ZTrack PHP wrapper never reach the ZTrack server in the poker app. The wrapper still hands events to the dispatcher in an older way that the current dispatcher does not accept, a dispatcher set on one wrapper is not seen by another, and the app never starts ZTrack or records its own launch. The wrapper should pass every tracked event to the pooled, batching dispatcher the app sets up, stamp it with the app's version, and optionally echo each event to the log for debugging.

Today the wrapper keeps its dispatcher in an instance field set through SetZTrackDispatcher, and DispatchZTrackData returns early when that field is null. Otherwise it adds the gid and client block and calls dispatcher.Dispatch with the raw dictionary. The dispatcher now pools ZTrackItem objects through DispatchZTrackItem and sends them in timed batches, so the wrapper has to wrap the dictionary in a ZTrackItem and hand that over instead. I should check that ZTrackItem has a constructor taking the tracking dictionary and fills its keys and values from it. Otherwise DispatchZTrackItem turns the item away when the key and value counts differ.

The bigger gap is that the dispatcher belongs to one instance. The app's bootstrap sets it on ZTrackPhpWrapper.Instance, but code elsewhere can create a wrapper at the point where it tracks, and that wrapper has no dispatcher, so its events are dropped silently. I could push every caller onto Instance, but I cannot vouch for all call sites. A static field reaches every wrapper with a single assignment and keeps the SetZTrackDispatcher signature. The cost is that the last caller to set it wins, which fits an app-wide dispatcher. The null check stays, so events tracked before setup are still dropped rather than throwing.

There are smaller fixes along the way. The failure-count key is built from Taxonomy.Delineator. I will use a TaxonomyDelineator constant instead, which probably has to be declared on the wrapper alongside the other constants. The client field comes from Utils.GetShortBuildVersion, and I will take UnityEngine.Application.version instead. For debugging I am adding a ZTrackLogToConsole switch that logs the finished payload as JSON under LogChannel, after the gid and client block is added, so the log matches what gets sent. The bootstrap wants to record the app's launch with just a counter and kingdom. For that I am adding TrackEvent, which forwards to AppendCounter with DefaultValue and optional narrower taxonomy levels. I am also adding small static helpers for string defaults and a Unix-seconds timestamp, which the tracking methods can share.

Outside this file, the bootstrap has to create the dispatcher, load its configuration, connect it to pause and resume, and give it to the wrapper. The dispatcher's pause and resume handlers have to become public so the bootstrap can subscribe to them. ZTrackItem needs an elapsed-time property and an ordering so the pool can be sorted. The bootstrap passes a null kingdom, so how AppendCounter and the failure-count key handle a null taxonomy level still needs a look. AddGidAndClient adds the Data key with Add, so passing the same dictionary in twice would throw. Callers build a new dictionary each time, but that is worth keeping in mind.

A test should check that a dispatcher set on one wrapper receives an item tracked from a different wrapper, with the original keys plus a Data entry holding gid and client. The client value should equal Application.version. With no dispatcher set, tracking should not throw and nothing should be logged. With logging on, the log line should show the same payload that reaches the dispatcher. TrackEvent should produce the same item as AppendCounter called with DefaultValue.